Checking two rules that ask the same question makes collecting the answers fail with a duplicate key error, so those rules cannot be used together. Rules that share a question code should work side by side and contribute a single answer for it.

Right now the code loops over every checked rule and puts each answer into `answers` and each target property into `targetProps` with `Dictionary.Add`. Both dictionaries are keyed by question code. When a second rule contains a question code that an earlier rule already added, `Add` throws an ArgumentException, and the whole collection step fails. Sharing a question between rules is a normal setup, so this needs to work.

I'll switch both maps to indexer assignment. A repeated code then overwrites its entry instead of throwing. Shared questions probably hold the same selection in each rule, so which rule writes last should not matter. If they ever differ, the last checked rule wins. I'll also update the comment to say that rules sharing a question share its entry. I'm not pre-filtering duplicate codes, because that would skip the per-question `okToAdd` checks for the later rule. A test should check two rules with a common question code and a common property question code. It should confirm that there is no exception and exactly one entry per code.